Two bugs in the chart series. After the history ring rotates, the next Add() overwrites the newest history entry instead of the oldest or the next free slot, so recent history is lost. The area point count also returns a positive value for bounds that reach past the end of the series. Both should behave correctly.

In the history rotation, each rotated index is dequeued from _hisIdxs and enqueued again. I then set _hisIdxOffset to that same idx, which is now the tail, the newest slot. The next Add() writes over the entry I just made newest. The right target depends on whether the ring is full. When _hisIdxs.Count equals _hisCount, the next write should go to the oldest slot, which is the head after rotation, so I take it with Peek(). When the ring is not full, _hisIdxOffset already points at the next free slot and I should leave it unchanged. A test should fill the ring, rotate it, add one item, and check that the oldest slot is overwritten. A second test should do the same on a partly filled ring and check that the write lands in the free slot.

The area count getter checks cnt <= Points.Count. That only limits the width of the range, not where it sits. With bounds 4..7 on six points, cnt is 4, so the getter returns 4 even though index 7 does not exist. Comparing _maxAreaIdx < Points.Count ties the check to the actual end of the series. cnt > 0 still rejects reversed bounds. I also need to update the comment. Tests should cover bounds ending exactly at the last index and bounds ending one past it.